The section separators in these source files are plain dashed comments, so editors cannot fold the sections or show them in an outline. The layers/materials/line types and pictures sections, among others, should become collapsible regions with the same names, without changing behaviour.

Right now the class splits its static helpers with comment banners such as "---- layers, materials, line types ----" and "---- pictures ----". These are only text to the IDE, so the sections cannot be collapsed or moved between quickly. The fix is to turn each banner into a #region with a readable title. Each region then needs a matching #endregion, placed just before the next region begins, and the last one just before the class closes. A region left open or unbalanced breaks the build, so the pairing needs care. Code inside the regions is not touched.

The same conversion is going into the other partial classes (solids, attributes, library trees, layers and hatches) so the project reads the same everywhere. There is no behaviour to test. A clean build and checking that every region folds in the editor is enough.